Land claims don't work when the player's instance or scene is offset from the world origin. The server's ground check and corrected claim point come out in the wrong place, so valid claims get rejected or land in the wrong chunk. Claim placement should work the same wherever the instance sits.

Right now the claim handler turns the client's grid and absolute coordinates into a point with SystemLayout.ToFrame. It casts a ray down through this.Identity.PhysicsScene from two units above that point, over a distance of 4. It then rebuilds absolute from hitInfo.point with SystemLayout.ToAbsolute. The problem is that the layout works in scope-local space, while the physics scene works in world space. When the scope is offset, the ray goes into empty space and misses, or the hit point goes back into the layout still carrying the offset.

The fix is to convert at both edges. I wrap the ToFrame result in Identity.FromScope before the raycast, and pass hitInfo.point through Identity.ToScope before calling ToAbsolute. I'm not changing SystemLayout itself, because ChunkAt and the beacon spawn probably expect local coordinates, as the existing comment says all three share the corrected position. A test should place a scope at a non-zero offset and check that a claim on flat ground succeeds and resolves to the same chunk as it does at the origin.